Under Mono, generating the next default name such as "My Character" in a folder always yields "My Character1", even when "My Character3" and "My Character10" already exist. It should pick one past the highest existing number ("My Character11" in that case) on every platform. Otherwise new characters get names that match existing files.

The function lists the folder's *.xml files with Directory.GetFiles. It keeps a file only if its full path, uppercased, starts with vsFolder + "\" + vsPrefix. It then parses the rest of the name after stripping ".xml", and it tracks the largest integer in liStart. The check assumes GetFiles joins the folder and file name with a backslash. Under Mono the separator it uses differs from the one in vsFolder, so the built string never matches. No file passes the test and the result falls back to prefix plus 1.

Rather than guess the separator, or swap the hard-coded "\" for Path.DirectorySeparatorChar, I'll compare only Path.GetFileName(lsFileName) against vsPrefix. The separator then doesn't matter, and how vsFolder is written (a trailing slash, for example) doesn't matter either. The substring used for parsing must also come from the file-name part, cut at vsPrefix.Length. The case-insensitive match stays, and the Try/Catch still skips names whose remainder isn't an integer, such as a bare "My Character.xml". The doc comment needs to say file name instead of full path. A test should pin down that with My Character3 and My Character10 present the result is My Character11, and that with none it is My Character1.